Some local variable names in the icon script make no sense to a reader. The instantiated icon clone is called `shmimi`, and the result in `random_range` is called `celeckm`. Neither says what it holds. Please rename them to plain, descriptive names so the code is easier to follow. Behaviour must not change.

In the icon-loading method, the clone is made with Instantiate under this transform. Its RectTransform gets reset to zero anchored position, unit scale and identity rotation, and it is named "ikona_nacitana" so nastav_ikony can find it. The variable holding the clone is `shmimi`, which tells a reader nothing. I will call it `nacitana_ikona`, which reuses the words of the object name it receives in reverse order. In random_range, the value from UnityEngine.Random.Range(od_vratane, do_vratane + 1) is stored in `celeckm`, run through Mathf.FloorToInt and returned. A short generic name like `vys` fits a returned result.

These are purely local renames, so nothing outside the method can reference them. I am keeping the string "ikona_nacitana" exactly as it is, because nastav_ikony looks the clone up by that name. The FloorToInt call on an int does nothing, but removing it is outside this rename, so it stays. The "+ 1" bound logic is also untouched. A test only needs to confirm that the loaded icon is still found by name and that random_range still returns values within both inclusive bounds.